The chart-parameter constants D3Mc and F1Mc have opaque names that say nothing about their role in the control-limit calculations. They should have readable names so the capability and control-chart code that reads them is easier to follow and maintain.

In the segment loop, CapabilityAnalyzer reads _chartParams.D3Mc as the constant when RangeChart is 0, and _chartParams.F1Mc in the other branch, before the MathHelper2 lookups run against each segment's mincount. The names are terse, and a reader cannot tell what the constants are. I'm renaming the properties on the parameter type to ThirdMeanConstant and FirstMeanConstant. I'm not adding aliases or wrapper properties, because two names for one value would invite drift. The arithmetic stays exactly as it is, with the same branches, the same lookups and the same assignments to _d3Constant and _barWidth.

The rename has to reach every caller in one go, or the build breaks. ControlChartBuilder.ComputeControlLimits2 reads both properties in the same pattern, so it changes too. I'll still search the whole project for any other D3Mc or F1Mc references, including late-bound or string-based uses the compiler wouldn't flag. Behaviour shouldn't move, so a test should check that both RangeChart branches produce the same control limits as before.